Card rewards show the wrong art for two cards, the Elvish Archer and the Fire Catapult. They do not use the sprite the card has everywhere else in the game. A reward popup should show the same art as the card itself.

The id-to-name switch in C_GraphicCollectionManager returns "VelArcher" for the archer's ids (51, 93, 135 among them) and the misspelled "FireCatauplt" for the catapult's ids (84, 126, 168 among them). The reward display probably resolves its sprite through this name. The sprite names used elsewhere (AssignSprite's names) are "ElvishArcher" and "FireCatapult", so the reward lookup misses. Renaming the sprite assets to fit these odd strings would spread the typo. Fixing the strings here is the right direction. The name-to-collection switch must change in step, because it has a "VelArcher" case that maps to mCardsCollectionAlenia. Without that, the renamed archer would fall through to whatever that switch does by default. I still need to check that a "FireCatapult" case exists there. I also need to search for other uses of the old strings.

Unknown ids fall to the default and return PlaceHolder rather than throwing. That means a name that silently fails to resolve would not stand out, so the test has to check the exact sprite name. It should grant a reward with card9 and card42, which are probably an archer id and a catapult id. It should then assert that the reward slots show [ElvishArcher] and [FireCatapult] and that no engine errors are logged.